When the mouse is over the Procedural Pyrotechnics window, clicks and keys still reach the game underneath, so using the window can also drive the vessel or camera. The window should take the game's controls while the pointer is over it. It should give them back when the window closes, leaving no lock behind.

Today the GUI end-to-end test turns the toolbar button on, runs a frame, and checks that the window title "Procedural Pyrotechnics" appears in KSPHost.Texts. It then runs the listed detonation tests and closes the window, checking that the texts are empty and the button is off. Nothing checks input locking. A mouse-over lock needs to be set under the id "ProceduralPyrotechnicsGui" and cleared on close. I would rather lock only while the pointer is inside the window's rect than for the whole time the window is open, so the game stays usable when the pointer is elsewhere.

The test should move KSPHost.MousePosition to (100, 100), which should fall inside the window, and run a frame. It should then assert that InputLockManager.lockStack contains that key. After closing, the lockStack must be empty, because a lock left behind would freeze the game's controls. The harness setup changes too: it now deletes the previous temp Root before making a new one, so test runs don't pile up directories. I still need to check whether KSPHost.Reset also clears lockStack between tests.